The test scene builder puts the cabin stove's objects (door, wood and two smoke emitters) into every level's scene, though only the cabin level CP00L00 has that stove. Other levels' test scenes therefore don't match the real ones. Tests of those levels should run against scenes without the stove.

Today the level scene setup always calls BootScenes.Make for Animation_Soba_Usa_Deschisa, Animation_Lemne, Triggered_Smoke and Triggered_Smoke2, each with a MeshRenderer and a ParticleSystem, whatever `level` is being built. Those objects are the cabin stove, whose door and wood fade and whose smoke starts once the axe is found. In any other level they are stray objects. Game code that looks them up by name probably finds them and acts on them where the real scene would have nothing. That can hide or distort what a level test is checking. I'm adding a test for C00L00 where the logbook's dialogue is cancelled and the logbook must stay unfound and in the scene, and I want that to run against a scene shaped like the real one.

The simplest fix is to guard the BootScenes.Make call inside the existing loop with a check that `level` equals "CP00L00". The names stay where they are, and I add a comment saying what the objects are. A per-level table would be more general, but with one level needing them it is not worth it yet. Still to confirm: the cabin-level tests still find all four objects, and the code that uses them copes when they are absent in other levels. The new C00L00 test should pin down that a cancelled dialogue saves nothing as found for C00L00 and leaves clickMe_questObj_Logbook in place.